The XML file-reading helper opens an XmlTextReader on the file but never closes it. The file handle stays open until the garbage collector runs, and that can block later writes or deletes of the same file. The reader should be released once the XML has been read, whether parsing succeeds or fails.

Right now the method builds an XmlTextReader from `location`, clears its XmlResolver, loads an XmlDocument from it and copies `OuterXml` into `toreturn`. The reader is never disposed. If `document.Load` throws on malformed XML, control goes straight to the catch block and the reader is left open. Even on success it is only released by finalization, so the underlying file can stay locked for an unpredictable time.

I'll wrap the reader in a `using` block instead of adding an explicit Close. That way it is disposed on both the normal path and the exception path, and the existing outer try/catch and the empty-string fallback can stay as they are. The `XmlResolver = null` setting and the load logic move inside the block unchanged. A test should read a valid file and then delete or overwrite it at once, which should succeed. It should do the same with a malformed file, where the method should still return empty and the file should not stay locked.